Two problems in the Excel/CSV helpers. When filling a DataTable from a CSV file throws, the method returns null but leaves the connection open. This leaks the connection and can keep the file locked. Separately, sheet-name listing mangles quoted names: "'My Sheet$'" comes back as "'My Sheet$". Failed CSV reads should release the connection, and sheet names should come back clean, e.g. "My Sheet".

In the CSV reader, cnCSV.Close() is called only after odda.Fill(dt) succeeds. The catch block swallows the exception and returns null, so any failure during fill or open leaves cnCSV open. I'll close it in the catch as well, guarded by a null check, since the exception may come before the connection is assigned. A finally block is the other option the structure suggests. I'm keeping the existing success-path close and only adding the failure close, because that leaves the happy path as it is. I should check whether calling Close on a connection that never opened is harmless; it probably is.

For sheet names, the loop blindly drops the last character of TABLE_NAME. That works for "Sheet1$" but not for quoted names. I'll trim single quotes first, then strip a trailing "$" only if one is present. Names without a "$", such as named ranges, then stay intact instead of losing a character. Tests should cover "Sheet1$", "'My Sheet$'", and a name with no "$".